On the settings page, when the server can't be reached, submitting jobs or toggling whether the crew is displayed throws an unhandled error. That can crash the app or fail silently, and the submit path may still report success. Users should instead see the standard processing-error alert, and a failed submit must not show the success message.

Today the submit handler awaits ViewModel.SubmitJobsAsync and then goes straight to the SubmitJobsSuccess alert. DisplayCrewClicked is an async void handler that awaits UpdateIsDisplayingCrew with nothing around it. When either call throws, probably because the server is unreachable, the exception escapes an async void event handler. That most likely brings the app down, and the user never learns why. I'll wrap each awaited call in try/catch. On failure I'll show the existing ProcessingErrorTitle and ProcessingErrorMessage strings with InfoMessageOkay, and in the submit path I'll return early so the success alert is skipped.

I'm handling this at the page rather than inside the view models. The view models only do the work, while the page already owns all the alerts. I'm also assuming that a failed SubmitJobsAsync marks nothing as submitted and that a failed UpdateIsDisplayingCrew stores no setting locally. Both assumptions still need checking in the view model. A test should force each call to throw and confirm that the error alert appears, that the submit success alert does not, and that the local state is unchanged.